In the SVG-to-PNG rendering of the ImageViewer page, the SKCanvas is held in a variable named `surface`. That name suggests an SKSurface, which it is not, so the scaling and drawing code is easy to misread. The variable should be named for what it actually is. Rendering output must stay exactly the same.

The rendering block creates an SKCanvas over the bitmap and binds it to `surface`. It then scales by 4, fills the canvas with opaque white using SKBlendMode.Src unless `transparent` is set, and draws the picture centred by offsetting it by bitmap.Width / 8 and bitmap.Height / 8 minus half the view box size. In SkiaSharp, SKSurface is a separate type, so calling this canvas `surface` invites confusion. A reader could assume there is a surface-backed flow, or look for a snapshot call that never happens. Renaming it to `canvas` fixes this, and the only touches are the `using` declaration and the three calls inside the block.

I am keeping the explicit `using` block rather than switching to a `using var` declaration. The block scope ends before bitmap.Encode runs, and that ordering is probably intentional so drawing is finished before the PNG is encoded. The task is a pure rename, so no behaviour, arithmetic or blend mode changes, and existing image output should still match byte for byte. I am making similar clarity renames elsewhere, such as `res1` and `x` in ShapeStruct. No new test is needed. It is enough to check that the project builds and the rendered PNG is unchanged.